Moving the number/name/description control into the Base library breaks the clear-open-items build: its balance overview can no longer find the helper that formats the last debit and credit change. The overview should compile and show those columns exactly as before.

The balance rows write the last debit and last credit change through Lib.Util.LastChangeToString, passing the date and the multiple-bookings flag. The code sits in namespace BellaZo.Base.ClearOpenItems. Once ControlNumberNameDescription lives in BellaZo.Base.Lib, the compiler probably finds that namespace first when it looks up the short name Lib from here. Util is not there, so the reference breaks or could bind to the wrong class, even though this code's logic did not change.

I could add a using alias or write global::BellaZo.MelnoFen.Lib.Util. Instead I qualify both calls as MelnoFen.Lib.Util, the same partial form the designer file already uses for ComboBoxVisibleUniqueObjectExtended. It is explicit and fits the existing style. Other short Lib references in this folder and elsewhere under BellaZo.Base still need a look for the same shadowing. A test should confirm that the project builds and that both last-change columns keep the same text, including the marker for multiple bookings.